When adding or editing a record fails or is cancelled, the result set opened for it is never released. On a mobile device these leaked database handles pile up over a session. Every result set that is not kept should be disposed promptly.

In the two record routines (add and edit), the code opens a result set `rs`, and only on success does it dispose the previous stored one (`ResultSet` or `editRS`) and store `rs` in its place. When the result is false, `rs` is simply dropped. Its disposal is then left to the finalizer, which on a constrained device is unreliable and can hold locks. The fix is an `else if (rs != null)` branch that disposes it. I keep the null check because `rs` may never have been assigned.

The add path has a subtler case. When `Table.RecordEdit` returns false, `RecordDelete` runs to remove the just-inserted row while `rs` is still open on it. That open result set could probably conflict with the delete, so I dispose `rs` first and set it to null there. Nulling it also keeps the later else branch from disposing it a second time. A test should cancel an add and check that the row is deleted and no result set stays open. It should also fail an edit and confirm `editRS` is unchanged and the new set is released.